Several local counters across the scenProc code share the vague name `num`: vertex counts in the BLN writer, section counts, and split-piece counts. Readers have to work out from context what each one counts. Give these locals names that say what they count, with behaviour unchanged.

In the BLN export branch for LineFeature and for the polygon case, `num` holds `feat.NumberOfVertices()`. It then drives the header line, the loop bound, and, in the polygon case, the wrap-around index that repeats vertex 0 to close the ring. The polygon branch in particular reads awkwardly. The comment speaks of "vertex count plus one", but the code says `num + 1` and `i < num ? i : 0`. I'll rename it to `vertexCount` in both branches. Each branch declares its own local, so the two renames don't interfere. Elsewhere, the `num` in `GetNumSources` becomes `count`, and the split counts in the ratio splitting become `pieceCount`.

This is purely a rename. The header values, loop bounds and closing-vertex logic stay identical. Existing BLN round-trip tests should still pass unchanged. Line output should be "n,0" followed by n vertices, and polygon output should be "n+1,0" with the first vertex repeated at the end.